When a key on the on-screen keyboard is clicked, it flashes orange and then returns to its normal colour. On the app's real UI thread, where a Windows Forms synchronization context is installed, that reset should happen on the UI thread. It probably does not at the moment, which means a control is touched from another thread and the reset can misbehave. The flash has to stay on the UI thread. The Shift one-shot and Ctrl lock colours also need to hold up after the form repaints and pending messages are processed.

For the click, the existing hover/click test only checks that a key turns Orange and is back to Gainsboro after Pump(400). The xunit test thread has no synchronization context, so that check passes no matter which thread runs the colour reset. In the running program, the UI thread has a WindowsFormsSynchronizationContext. If the flash timer or continuation resumes on a pool thread, BackColor gets set off the UI thread, and the tests miss it. I'm inferring this from what the test now has to prove. I still need to look at the flash code to confirm how it resets the colour.

The fix is to make the flash-reset mechanism marshal back to the UI thread. I'll decide whether a WinForms timer or capturing the context fits best once I see the flash code in the other file. To test it, I install a WindowsFormsSynchronizationContext around the Click and Pump, and restore the old context in a finally block so other tests aren't affected. I hook BackColorChanged to record the managed thread id. Then I assert exactly two changes, orange then back, and that every id equals the test thread's id.

The Shift and Ctrl tests should also survive a real repaint. The flash or modifier colouring might be overwritten when messages run. So I keep the form Open returns, call Refresh and Pump(50) before asserting Yellow for one-shot Shift and Purple for locked Ctrl.